Several DXF exports in DxfExporter2 silently leave out objects. Triangle meshes named with the "Trojkat" prefix, "TEXT_uwaga" notes, "PILON POINT" markers and "TakNapiszemy" labels never reach their output files, even when such objects are active in the scene. The resulting drawings miss faces, circles and text that users expect. This matters most for the unit-scaled export and the secondary converted export. Every object whose name starts with one of these prefixes should be exported again, including an object named exactly the prefix, such as plain "Trojkat".

Each of these export loops walks all active GameObjects and filters them with a name-prefix test of the form `obj.name.Length > n && obj.name.Substring(0, n+1) == "Prefix"`. The trouble is that the substring length does not match the prefix length. "Trojkat" has 7 characters, but the code compares it with an 8-character substring. "TEXT_uwaga" has 10 and "TakNapiszemy" has 12, yet both are compared with 8 characters. "PILON POINT" has 11 and is compared with 10. A string of one length can never equal a string of another length, so none of these four conditions can ever be true. The triangle, note, pylon-point and label branches are dead code. The 3DFACE, circle and text entities they should produce never appear.

The fix is to make each substring exactly as long as its prefix: 7, 10, 11 and 12. The length guard moves with it to one less than that, so the substring call stays in range. A side effect of the lower guard is that an object named exactly "Trojkat" now matches, which is what a prefix test should do. `StartsWith` with an ordinal comparison would avoid this whole class of counting mistake, and I would consider it. For now I am keeping the existing Length/Substring form so these lines read like the other checks in the file and the change stays small. Other prefix checks in the file probably deserve the same length audit.

The tests should prove that each repaired branch now emits something. The unit-scaled "Site.dxf" export is probably driven by the pylon and note loops. It should contain exactly one circle with center X of 177 and one text reading "Pile group A". The secondary "Export_PL/Site_Converted.dxf" export should contain the "Uwaga" text and exactly one 3DFACE from the triangle mesh. The exact-count assertions (Single and 1) also guard against objects being matched twice.